The database combo box only shows the "refresh" active item. It cannot be pointed at a connection to list that connection's databases, and it cannot be bound to a view model property the way other shell editors are. Dialogs have to wire the item loading by hand every time. They also cannot ask for a fresh read of the names on first open instead of the connection's cache, and cannot say whether an empty entry heads the list. Separately, the changes dialog raises an event for OK but gives callers no way to react to Cancel.

Today DatabaseComboBox is a thin subclass of ComboBoxWithActiveItem. Its constructor only sets Properties.ActiveItem to the refresh string, so every caller has to supply ObjectsGetter itself. I want a ConnectionSupport property. Setting it replaces ObjectsGetter with a delegate that calls GetDatabaseNames(force) on the connection, or with null when the connection is cleared. It also resets Initialized, so the list reloads for the new connection rather than keeping the old names. I reuse the base class's getter mechanism and do not add a separate loading path here, so the refresh active item keeps working through the same code. Callers that set ObjectsGetter afterwards still override it, and the doc comment says so.

ForceRefresh needs care. The base raises an Initialize event before loading. I hook it in the constructor: when ForceRefresh is set, the list is not yet initialized and a getter exists, I clear the flag, cancel the normal load and call LoadItems(true). Clearing the flag first matters. Only the first load should bypass the cache, and LoadItems will probably raise Initialize again, which would otherwise recurse. CanBeEmpty defaults to true. Whether the base actually honours it for the leading empty item still needs a look at ComboBoxWithActiveItem's loading code.

For binding I add a Bind method that forwards to Shell.Common.BindingHelper.Bind with the property name, data source, member and update mode. The combo box then binds the same way other controls do, and no caller has to build a Binding by hand. I also need System.Collections for the ICollection in the getter's delegate type.

In the panel class further down, OK is already forwarded as ButtonOkClicked, but Cancel is not. I add ButtonCancelClicked and raise it from ButtonCancel.Click in the same style. Tests should cover several things. Setting ConnectionSupport makes the first drop-down call GetDatabaseNames(false), or GetDatabaseNames(true) exactly once when ForceRefresh is set, and ForceRefresh reads false afterwards. Replacing the connection re-reads the names, and setting it to null clears the getter without throwing. Clicking Cancel raises ButtonCancelClicked.